The legend page of the chart designer can fail or show the wrong grid settings when switching from one legend to another. If the earlier legend used row or column style, loading a legend whose Rows or Columns is 0 can hit the old lower limit of 1. Changing style can also clear a count that was just loaded. Each legend should load with its own grid values intact and the correct limits for its style.

When a legend item is loaded, the page sets nudRows.Value and nudColumns.Value from GridLayout.Rows and Columns, then checks one of rbStyleColumn, rbStyleRow or rbStyleTable. The controls still have whatever Minimum the previous legend's style left. rbStyleRow_CheckedChanged sets nudRows.Minimum to 1 and rbStyleColumn_CheckedChanged sets nudColumns.Minimum to 1. So a 0 from the new legend can fall below the old minimum, which a NumericUpDown rejects. The handlers also run when their button is unchecked, because CheckedChanged fires for both buttons. A button losing its check then still resets the minimums and writes 0 into a count, working against the style that is being checked.

My fix is to drop both minimums to 0 before the values are assigned. Then, after the style is chosen, I set them again from the checked button: 1 for nudRows when rbStyleRow is checked, 1 for nudColumns when rbStyleColumn is checked, and 0 otherwise. I need that second step because a style that stays the same as the previous legend's fires no handler, so nothing else would restore its minimum. Each handler also returns early unless its own button is checked. The second designer page uses the same pattern and needs the same fix. A test should load a row-style legend and then a column-style legend with Rows 0. It should also load two row-style legends one after the other. In both cases, check that nothing throws and that the values and minimums match the loaded legend.